In the Organization extension code, the BLL and collection classes spell out their return types in full as PelraRo.Framework.Extension.Organization.X, even though they sit inside that same namespace. This is noisy and inconsistent with the rest of each method body. Signatures should use the short type names, with no change in behaviour.

RoleUserBLL lives in namespace PelraRo.Framework.Extension.Organization. Its GetEntity and GetEntities methods declare their return types fully qualified as that same namespace's RoleUserEntity and RoleUserEntities. Their bodies already use the plain names, for example when building a RoleUserDAL and a RoleUserEntity. The qualification adds nothing, since the compiler resolves the short name to the same type from inside the namespace. The same pattern appears in RoleBLL, OrganBLL, RoleDeptBLL and DeptUserBLL, and in the indexers and GetItem methods of the matching collection classes. I want to clean them all in one pass so the family stays uniform.

I am not adding using aliases or changing anything else. The edit is only to trim the prefix on each signature. The one risk is a clash with another type of the same short name, brought in through a using directive. That is probably not the case here, because the method bodies already use these names unqualified. Callers see identical signatures, so no test needs to change.